The comments on FilePath and FolderPath in the FileSync3D model configuration claim these columns allow null in the database. That contradicts how the entity actually maps them. Readers could end up adding needless null handling or doubting the schema, so the comments should describe the real nullability.

The comments beside the FilePath and FolderPath property configurations say that, because IsRequired is absent, the columns are nullable and rows read back may hold null. EF Core does not work that way. When a string property is declared non-nullable with nullable reference types in effect, the mapping treats it as required, and the column becomes NOT NULL without an explicit IsRequired call. The configuration itself is correct, since it sets only HasMaxLength(500) and a comment. The explanatory text is the only thing that is wrong, so I am rewriting just the comments and leaving the fluent calls as they are.

The FolderPath comment refers back to FilePath, so both have to change together to stay consistent. Similar wording fixes are going into other contexts as well: the ClientSetNull notes on non-nullable foreign keys and the timestamp defaults. There is no behaviour change to test. If anything, a check that the generated migration or model snapshot marks both columns as non-nullable would confirm the new wording. That depends on nullable reference types being enabled for this project, which I should verify.